Two problems in the frequency-set view. When generation is enabled again, the threshold and baseline inputs still have the wrong border colour, because the start-frequency box is recoloured instead of them. Asking to generate and show a frequency set before any set exists should show nothing rather than an empty or broken message.

In the block that re-enables the controls, I set _numThreshold and _numBaseline to enabled. The only border reset there goes to _numStartFreq, which looks like a slip. So threshold and baseline keep whatever border they had while disabled. The fix is to give each of those two inputs a white border right after enabling it, and to drop the stray _numStartFreq line. Whether _numStartFreq's border is reset somewhere else still needs a check, so I don't lose that behaviour.

OnGenerateAndDisplayFrequencySet ignores what OnGenerateFrequencySet returns and builds the message from smartImdFreeTxs as it stands. If no set has ever been made, that is null and ComposeFrequencySetMessage has nothing to work with. I return early when smartImdFreeTxs is null and update the comment to match. I don't act on the return value, because a stale previous set is still shown as before. Tests should cover both borders going white when re-enabled, and no message being shown when no set exists yet.